The only scene test class builds its own scene, clears PlayerPrefs and holds the assembly-wide no-parallelization setting itself, with the board-comparison logic written inline. More test classes are coming for skins, impuzzle, settings, flow and store. They need that same setup and helpers without copying them, and they need a way to check what the commands print.

PlayTests currently does everything in its own constructor: it calls PlayerPrefs.DeleteAll and Scene.build, and it carries the CollectionBehavior attribute that turns off parallelization. The test calls Scene.run once per command. It then checks the board by rendering TextView, splitting on "@ ball" and comparing the result against levelList with 'o' replaced by '@'. Every new test class would need to repeat all of this. Tests such as the ad and sound checks also need the console output of the commands, and nothing captures it today.

I'll move the constructor, the assembly attribute and the helpers into an abstract base class. The helpers are a run that takes several commands and returns what they printed, a board property, unpaintedBoard and visible. The attribute has to live in exactly one place, or the assembly attribute would be duplicated. run must restore Console.Out in a finally block so that a failing command doesn't swallow later output. PlayTests then just inherits the base class, and its assertions keep the same meaning.